Our logging facade is still called DrabeTix. The name says nothing about what the class does, and it is easy to mix up with the product namespace QuameTix. Every call site is affected: in the OCPP smart charging scanner, the main form, the diagnostic forms and the FJ VRF unit discovery. All of them call DrabeTix.WriteError, WriteMessage, WriteWarning or WriteStartInfoToLog. We want the logger to have a name that plainly describes session logging, and we want every caller to use it. The messages written, their kinds and their types must stay exactly as they are today.

Today the OCPP smart charging code sends every diagnostic through the static DrabeTix class. It calls WriteError with an exception in its two catch blocks. It calls WriteError with a formatted "SCANNING OCPP - Incorrect format in line" string and a 0 argument when ParseScannedChargers fails. It calls WriteMessage with ActionKinds.Undefined and ActionTypes.Application when ParseConnectedInfo fails, when a "1OC:CMD:ERR" line arrives while _connecting, and when ParseChargingProfileInfo fails. The other files follow the same pattern through the same facade.

The problem is only the name. The class is a session logger, and calling it SessionLog makes each call read as what it is. I am renaming the class itself rather than adding a SessionLog wrapper that forwards to DrabeTix. A wrapper would leave two names for one thing, and callers would drift between them. Since the facade is static and every call is fully qualified, a plain rename keeps the call shapes as they are. The method names, the overloads (exception only, message only, message with exception, message with an int, message with kind and type) and all arguments stay the same.

The main risk is missing a reference. Besides the files I am editing, I still need to search the whole solution for any remaining DrabeTix use: using-static imports, XML doc cref tags, reflection or string lookups, and any designer-generated code. The log file name or category that the class writes to probably shouldn't change just because the type name does. I need to check that inside the logger itself so existing log tooling keeps working. Typos in existing messages, such as "projet", stay as they are, since this is a rename only.

There is no behaviour to test beyond the build. A clean compile with no DrabeTix symbol left is the real check. If there are logger tests, they should show that SessionLog.WriteError and WriteMessage still produce the same output format and destination as before. A quick manual run through the OCPP scan error paths would confirm that the messages still appear.